The StopClosesTerminalAndPort test stops the service explicitly, but the service is still disposed again at the end of a using block. The test should check only that an explicit stop closes the terminal and port, without a second teardown getting involved.

Right now the test creates a TestService from TestService.Companion inside a using block and calls StopService. It then asserts three things: the log contains "[Warning] OnStop Service Stopped", TestService.Listening() is false, and getTerminalInfo returns false. When the block ends, Dispose runs on a service that is already stopped. That is probably a second shutdown against a terminal and port that are already closed. It could throw, write to the log again, or make the test flaky. Either way it mixes a second cleanup path into a test that is meant to cover StopService alone.

I could make disposal safe to repeat inside TestService, but that touches shared test infrastructure and needs a look first. Dropping the using block and keeping StopService as the only shutdown is the narrower fix. StopService runs before any assertion, so cleanup still happens even if an assertion fails. The test should keep pinning down that an explicit stop logs the stop message, stops listening, and leaves no terminal reachable.